Two bugs in the game mode. After a second game starts, every score change updates the teams UI once per game played so far. The current team also follows the round number instead of the team whose turn it is. Scores then land on the wrong team. Both need fixing so later games behave like the first.

At game start the code adds teamsController.UpdateUI to the static updatedScores event, and nothing ever removes it. The comment there already says it is subscribed on every game start. Because the event is static, each new game adds one more handler. Then every updatedScores?.Invoke() calls UpdateUI as many times as there have been games. The simplest fix is to remove the handler just before adding it. Removing a handler that isn't attached does nothing, so the first game is fine, and later games are left with exactly one entry. That is less work than finding a teardown point to unsubscribe from. A test should start a game more than once, read the event through reflection, and check that its invocation list has a single entry.

After UpdateCurrentTeamsState, currentTeamIndex is set from GetCurrentRoundIndex(). The comment admits this is the round index, not the team index, so the index stops matching the active team once the two counts differ. It should come from GetCurrentTeamIndex(). A test should move play forward past the first team, score, and check that the points land on the second team's row.